The official account (公众号) login does not work for real users. Fetching the login ticket and polling the scan status go to a private LAN test server over plain HTTP that only a developer machine can reach. These calls should go to the production pay service, like the payment endpoint does.

Right now OfficialAccountTicketUrl and OfficialAccountScanStatusUrl point at a local-network IP on port 8099 over plain HTTP, which is probably a developer's test backend left in after testing. PayUrl, in the same constants class, already uses the production HTTPS host under the same appPay path. Any installed client outside that LAN can't get a ticket or poll the scan status, so the WeChat QR login flow fails before the user ever sees the code. OfficialAccountLoginUrl calls WeChat directly and is fine as it is.

I'll keep the path segments the same and only swap the base to the one PayUrl uses. I could pull the base into a shared constant or a config setting. That would be cleaner, but it's a larger change than this fix needs. Other places in the project probably hardcode the same LAN address too, so I still need to search for it. A test should check that none of these endpoint constants hold a private IP or an http scheme.